If I start a rectangle, pick its first corner, and then switch to the line tool before picking the second corner, the rectangle tool doesn't end cleanly. It should stop without leaving any rectangle behind, and the line tool should go on to draw its line normally.

The drawing states (rectangle, circle and others) each loop on GetUserPoint or ActionUtility.getUserPoint for as long as the status stays Normal, Success or POINTINPUT. When another tool is chosen, ExitState sets automaValido to false. The loop condition never checks that flag, though. The body only skips picking a new point when automaValido is false, and the existing comments admit the loop can spin while the status stays Normal. So a rectangle abandoned halfway keeps its state alive and gets in the way of the next tool. I'll add automaValido to each loop condition. Then ExitState ends the loop through the existing exit path, which is simpler than a break inside the else branch. I'll also correct the stale comments.

The test opens a new board, clicks one corner, queues the line command and presses tbRettangolo. It should find no vdRect and exactly one vdLine. That pins down both halves: the rectangle is dropped, and the line tool still completes.